Feeding survivors at the base quietly patches the scene's survivor truck, giving it an audio source and contact damage when they are missing. The base setup then depends on a specific truck, and the truck's parts end up defined in two places. Feeding should only add what feeding needs: food-effect saving, day tracking, the temporary-to-permanent transfer and the starved feedback.

Right now AddFeeding takes a SurvivorTruck. When the truck has no AudioSource, it adds one and sets it as the truck's "audio". When no BusContactDamage exists among the truck's children, it makes a "ContactDamage" child with one. Feeding itself never uses the truck after that. It builds DayTrackingPersistency from RunPersistency() and RAGameManager's MissionManager, then the transfer and the starved feedback. The same pattern, filling in missing pieces from the base builder, is being dropped elsewhere: AddBase now uses the scene's own inventory, event system and popup instead of creating fallbacks, and the loot parts move into CharacterPrefab. The truck's sound and contact damage probably belong to whatever builds the truck.

So I drop the parameter and the two lines that patch the truck, and I trim the summary to match. I still have to find where the truck gets built and make sure it gets its AudioSource and BusContactDamage there. I also have to update the caller in AddBase so it calls AddFeeding without an argument. A test should confirm that after the base is added, the truck has exactly one audio source and one contact damage, and that feeding still saves and tracks the day's survivors.